The desktop client builds the multipart "file" part for uploads in two places: sending message attachments and publishing a file to a channel post. Each place opens the file stream, sets the content type from the extension, and names the part with the file's name, in duplicated code. I want one shared way of doing this so that the two upload routes cannot drift apart.

Today the attachments method loops over `paths`. For each path it wraps `File.OpenRead(path)` in a `StreamContent`, sets `ContentType` from `MimeOf(path)`, and adds it to the form under the name "file" with `Path.GetFileName(path)`. `PublishChannelFileAsync` repeats those same three steps for its single `file`. The two copies match, but a later fix to one, such as a different MIME lookup or a different part name, could easily miss the other. Both endpoints expect the part to be called "file", so that name belongs in one place. I'll pull the three steps into a private static helper next to `MimeOf` and `Text`. It takes the form and a path and adds the part, with a short comment noting that both upload routes use "file".

I'm keeping the helper deliberately narrow. It still appends to the caller's `MultipartFormDataContent` rather than returning a content object. That way ownership is unchanged: the form, which is disposed with `using` in `PublishChannelFileAsync`, still holds the opened stream. The attachment loop becomes a one-liner. Behaviour should be identical: the same part name, the same filename, the same content type, and the parts are still added in the order of `paths`. A test should capture the multipart body for both routes. It should check that each file part is named "file", carries the original filename, and has the expected MIME type for a known extension.